The driver profile listener attaches a value listener to the driver's record in the database, and nothing ever detaches it. It keeps firing on every later change, even after the main screen that uses it is gone. Leaked listeners pile up, so they need to stop when that screen is destroyed.

Right now the listener's setup method builds a local DatabaseReference to "zenvira/drivers/" plus the current user's Uid and calls AddValueEventListener(this). Because the reference is local, nothing can later call RemoveEventListener on the same path. The comment already says this listener keeps firing on every later change, not just once. So each new main activity adds another live listener, and old ones keep writing into shared preferences.

I'll keep the reference in a field and add a RemoveEventListener method that detaches this listener if the reference is set, then clears the field. A second call, or a call before setup ran, then does nothing. The main activity's OnDestroy will call it alongside the settings, ride-request and trip-update listeners, each through a null-conditional because any of them may never have been created. A single-shot listener would be wrong, since later profile edits still need to arrive while the screen lives. A test should check that after the activity is destroyed, a change to the driver record no longer reaches this listener.